In a query result that joins two tables, the output columns at positions 5 through 18, which come from the second table (the t2 columns c6 to c19), hold values from the wrong rows. They are looked up with the first table's row numbers instead of the rows that actually matched. The result has the right shape, but these columns come from unrelated records unless both tables happen to line up row for row. Each output row should show the t2 values from the row the join matched, so that joined results can be trusted.

The result is built in parallel. There is one Action per output column, numbered action_0 through action_18, and they go into an array of 19. Each action calls tableResult.processOutputRowNums with the column's output name, a row-number array, rowCount, a type name, the xref and value arrays for the source column, the column index, blockCounts, nextRecordD1, compileResults and false. Actions 5 through 18 read from xref_t2_c6 through xref_t2_c19 and val_t2_c6 through val_t2_c19, so their values are t2 columns. Yet every one of them passes t_rownum0. Action 4, just before them, also uses t_rownum0. That fits its column coming from the first source, but it makes no sense for t2 data.

This is probably the cause of the problem. processOutputRowNums most likely uses the row-number array to decide which source row feeds each output row. Given t_rownum0, it indexes t2's xref and value arrays with positions taken from the other table. When the two sides match one-to-one in the same order, nobody notices. When the order differs, or rows repeat on one side, the t2 columns come out misaligned. If t_rownum0 ever holds a position past the end of t2's arrays, the result could also be out of range.

The fix is to pass t_rownum1, the row-number array for the second side, in actions 5 through 18. I keep every other argument as it is: the output name index, rowCount, the type strings ("System.String", "System.Int64", and "System.DateTime" with the double generic), the column index, blockCounts, nextRecordD1, compileResults and the trailing false. I'm not changing processOutputRowNums or adding a mapping layer, because the helper already takes the row-number array as a parameter. The only fault is which array each call passes. Actions 0 through 4 stay on t_rownum0. I should check that their xref arrays really do belong to the first source, since I'm inferring that from the column numbering.

There are edge cases to weigh. t_rownum1 has to be filled by the join step before these actions run, and it has to have at least rowCount entries, just as t_rownum0 does now. I still need to look at where both arrays are filled to confirm they are the same length and index the same output rows. The actions run in parallel, but each one only reads the shared row-number arrays, so switching arrays adds no writes between threads. The two DateTime columns, 17 and 18, go through the same path as the others, so they need the same correction.

Nothing else in this block should need to change. The action array, the calls to run it, and the remaining column wiring stay the same. If other query shapes produce similar per-column calls, they may have the same mix-up and are worth a look. I won't assume they do.

A test should join two tables where t2's matching rows are in a different order from the first table's, and should include a key that matches more than once. It should check that every output column from index 5 to 18 holds the value from the t2 row that the join matched, for string, long and DateTime columns alike. It should also confirm that columns 0 through 4 still show the first table's values for the same output rows.